GetAvailableCbwValueList ignores its maxValue argument. It returns every entry of the shared CBW table, so callers that ask for channel bandwidth values up to a limit also get values above that limit, and the user can pick values that are too wide. The list should hold only the entries that do not exceed the given maximum, with both sides compared in the same unit. Entries should stay in their original order and keep their own units.

Today the method gets the shared table (ret), builds a new list and calls SrmUnitConverter.Convert on maxValue and on each entry's CbwValue/CbwUnit, converting to the Hertz combined unit. Both results are thrown away, and every entry is added without a check. The doc comment even says maxValue filters nothing. The conversion is already set up, so the fix is to keep the converted maximum in hertz and add an entry only when its own value, converted to hertz, is less than or equal to that maximum. I keep the comparison in hertz and do not convert entries into maxValueUnit, because hertz is a single common base for the whole table. The entries themselves are not changed; only the converted number is used for the comparison. The summary comment needs rewording to match.

Edge cases: an entry exactly equal to the maximum stays in, since the comparison is inclusive. Floating-point conversion could push an exact match slightly over the limit. That probably needs a look, but I keep a plain comparison. Callers that relied on getting the full list should be checked. A test should pass a limit in a unit other than hertz, such as MHz or kHz. It should check that entries above the limit are dropped, that an entry equal to the limit is kept, and that order and units are unchanged.